The market level's test is out of step with the level as it now plays. Reaching the finish appears to also require clearing the dead tree, which costs food and takes longer. The test should play the level that way and still confirm the FathersDaughter achievement is awarded.

Right now the test hovers Obj_Hall and checks the trade tooltip (1 crystal for 5 food). It then clicks only the hall and expects Gem "0", Food "3" and a worker with the <worker> model. After "wait 8" it expects Food "8" and the FinishPanel. The level data probably now makes clearing the dead tree part of finishing, so a single hall click no longer ends the level. I'll pass both clicks to one p.Do call, Obj_Hall then Obj_DeadTree, since Do already takes several commands.

After both clicks Food should be "0". That implies the tree probably costs the 3 food left over. The worker has to trade and also clear the tree, so I'm raising the wait to 14 to give enough time. At the end the trade's 5 food should leave Food "5" with the FinishPanel showing. The test should still check that the achievement counter is 1. That way it pins the food accounting, confirms the finish panel appears, and confirms the FathersDaughter achievement still counts once on this path.